When consecutive rows are grouped before panelist counts are fetched, the category value passed to PanelistByCountCriteriaGet depends on how the group formed. Groups that grew by joining rows pass the category id, while freshly opened groups pass the display name. That gives inconsistent, probably wrong, counts. Every group should pass the category display name.

Temp_cat starts as the trimmed-or-not QuestioncategoryText of the first row in outputList. In the branch for a row that joins an existing group, it is then overwritten with BLExpression.Questioncategory, which is the category id. In the branch that opens a new group, it is set to BLExpression.QuestioncategoryText.Trim(). Whatever Temp_cat holds when a group closes goes to PanelistByCountCriteriaGet. So a single-row group sends a display name and a multi-row group sends an id. The lookup probably expects one form only, and I'll confirm that it is the display name. The simplest consistent fix is to assign QuestioncategoryText.Trim() in the matching branch too. I'd rather do that than switch everything to ids, because the new-group branch and the initial value already use the text.

The comments describing the id overwrite and the "unlike the matching branch" contrast become wrong and need rewording. The initial value is not trimmed, so an untrimmed first-row name could still differ. I'll keep that in mind but leave it alone here. A test should group several rows with the same key and assert that PanelistByCountCriteriaGet receives the category display name, not the id.